The tops test only checks the players' tab. It opens the top popup, switches straight to players, and asserts that Guest1 is listed before Guest2. Nothing covers the clans' tab, so a regression in how clans are listed, or in their power or place, would go unnoticed. The test should also have the first player create a clan and then confirm that the clan shows on the clans' tab with the expected name, power and place.

Today TopsListPlayersInOrder starts a plain GameRun.Lobby(). It switches to the second player through NextPlayer and opens the top popup. In the same RunClean script it clicks OnPlayersTabClick, then checks the order of Guest1 and Guest2 in the tree. The clans' tab is never looked at. A plain lobby probably cannot create a clan, so I start it from a save, "Start.clan.json", that should meet the clan requirements. That save file still needs a check to confirm it exists and fits.

Before switching players, the first player opens the clan menu through OnBtnClickClan and types "Steel" into inputClanName. They pick the first country renderer, click create, and confirm the gold popup through OnBtnClickUpgrade, with waits between steps. After NextPlayer, I split the top-popup script in two. The popup opens on the clans' tab, probably by default. There I assert with a regex that clanNameLabel "Steel" is followed by powerLabel "0" and placeLabel "1". I match with whitespace between them so tree formatting does not break it. Only then do I click the players' tab and keep the existing order assertion as it is. I rename the test and widen its comment to say it covers both tabs. Reusing the one test saves a second two-player setup.